The JSON geometry import code computes a throwaway local `b` from `geometry != null` and then asserts on it, in four places. The indirection makes the assertion harder to read: someone scanning the code sees `Debug.Assert(b)` and has to look up what `b` means. Each check should state its condition directly so the intent is obvious. The change should be purely a readability cleanup, with no change in behaviour in debug or release builds.

In each of the four branches (the generic one for rings, paths or points, and the polygon, polyline and multipoint ones), the code assigns `var b = geometry != null;` and then calls `System.Diagnostics.Debug.Assert(b)`. Right after that it casts `geometry._GetImpl()` to `MultiVertexGeometryImpl`. The comments already say these branches are reached only after the corresponding key was read, so geometry should be non-null there. The local adds nothing. It is evaluated once and used once, so passing `geometry != null` straight to `Debug.Assert` is equivalent.

One subtle point is that `Debug.Assert` is conditional, so its argument is not evaluated in release builds. With the local, the comparison still ran in release. Inlining drops it, but the comparison has no side effects, so nothing observable changes. I am deliberately not turning the assert into a runtime null check or exception, because that would be a behaviour change beyond this cleanup. In release a null geometry would still fail at the `_GetImpl()` call, exactly as it does today. The same pattern shows up in the geographic transformation code, where bool values go through byte or sbyte temporaries. That is being simplified alongside, and `Invert`/`GetInverse` become plain negation. No new tests are needed. Existing import tests covering envelopes for polygons, polylines and multipoints should keep passing unchanged.